When the maximum step count for the dungeon is raised, the current step and the step at the previous connection both drop instead of rising, because the difference is always subtracted. They should shift by the change in either direction, so that remaining steps stay consistent.

In initDiffStep, diffStep is an unsigned absolute difference between the old _stepMax and setStep. After assigning the new maximum, the code always subtracts diffStep from _step and _prevConnectStep. That is right when the maximum shrinks. When it grows, the values move the wrong way, and if they are smaller than the difference they probably wrap around as uint. The fix I want is to remember whether setStep is larger than the old _stepMax before overwriting it, then add or subtract diffStep accordingly.

I am keeping the unsigned absolute difference and branching on direction, rather than switching to signed arithmetic, because the fields stay uint and no casts are needed. When setStep equals _stepMax, diffStep is zero and nothing changes. The decreasing path still subtracts, so it can still underflow if _step is below diffStep. That is unchanged here. Tests should cover raising the max (both values go up by the delta), lowering it (both go down), and an equal max.